The web platform connection leaks application domains. Each login creates a dedicated AppDomain for the bound application. If login fails partway through, for example when the server rejects the credentials or a later step throws, that domain stays loaded even though the connection is never marked connected. Disconnect also drops its reference to the domain without unloading it. In a long-running web host, repeated failed logins or connect/disconnect cycles therefore pile up domains and the assemblies loaded into them. A failed login and a disconnect should both leave no domain behind.

Login builds an AppDomainSetup, creates a domain named after ourConnectionId, and stores it straight into ourAppDomain. It then unwraps a WebBoundApplication proxy and runs the rest of the login sequence. Only when everything completes does it set ourIsConnected to true and return true. Any exception lands in the catch block, which fills theErrorMessage and returns false, but nothing there touches the domain. So a failed login leaves a live domain in ourAppDomain. Disconnect calls Disconnect on a BoundApplication proxy and then nulls ourAppDomain. Its own comment says the reference is dropped without unloading, so that domain lives on too.

For Login, I'll keep a local reference to the domain, assigned at the same moment as ourAppDomain, and clear that local just before the successful return. A finally block then unloads the domain if the local is still set, and nulls ourAppDomain. Tracking the local is better than checking ourIsConnected in the catch. It covers every exit path in one place, including an early return false from inside the try, should one exist among the steps in the middle. If CreateDomain itself throws, the local stays null and nothing is unloaded, which is correct. One risk is that AppDomain.Unload can itself throw, for example CannotUnloadAppDomainException. Inside finally that would replace the false return with an exception. I'll accept that for now, but it's worth noting.

For Disconnect, I'll call AppDomain.Unload on ourAppDomain after the proxy's Disconnect returns and before nulling the field, and fix the comment to match.

Tests should check three things. After a forced failure, Login returns false and ourAppDomain is null. After a successful Login the domain is still loaded. After Disconnect, GetBoundEntity fails and the domain is gone.